The comparison and validation runners each reach the same operations on tables and progress sources through differently named accessors. Examples are SetTotal, SetItemCount and SetOperationsTotal for the progress total, and GetId, GetIdRunTable, GetSliceIndex and GetTableId for the table's run identifier. That makes the code hard to follow and easy to misuse. Every runner should use one consistent set of names.

In ColumnComparisonRunner, the progress total is set with job.Source.SetTotal(tables.Length). Source and target names come from GetSourceTableName and GetTargetTableName. The work item's source slice comes from table.GetId(). Other runners do the same jobs under other names. ReplicationJobs uses GetIdRunTable, MappingRunner uses SetItemCount and GetSliceIndex, and DataValidationRunner uses SetOperationsTotal and GetTableId. I am settling on SetTotalCount, GetSourceName, GetTargetName and GetRunId everywhere, because GetSourceName and GetTargetName are already used in places like MetadataLoader and the validation filter. In this file I only swap the call sites. The order stays the same: the total is set before anything is queued, the ColumnDataTypeDef casts are unchanged, and TargetWhereResolved still goes into the mapping.

The risk is in meaning, not names. GetSliceIndex, GetId and GetTableId may not have returned the same value as GetIdRunTable, so I need to check that GetRunId is the right value for SetSourceSlice in every runner. Tests should pin down that the total still equals tables.Length, including zero for an empty array. They should also check that each queued CompareByRowVersion item carries the table's run id and the resolved names.